The tick chart's drawing surface still asks plugins to render using layer names that don't match the vocabulary the rest of the chart code uses. The candle and trend surfaces use Background, Indicator, Drawing and Annotation. The tick chart should fire the same four layers at the same points in its paint order. That way a plugin targeting a layer draws consistently on every chart type, and the project builds against the shared layer enum.

Right now the paint routine draws the grid and then raises RenderLayer with ChartRenderLayer.AfterUnderlay. It then draws price, average and volume inside the main-plot clip. After that it raises AfterSeries and AfterIndicators back to back, draws the axes, and raises AfterCrosshair last. Elsewhere the shared layer set is being moved to Indicator, Drawing and Annotation in place of Shapes, Overlay and UI, and this surface also needs Background. The old After* names probably no longer exist on the enum, so this file has to follow. The mapping I'm using keeps every call site where it is. AfterUnderlay becomes Background. AfterSeries becomes Indicator. AfterIndicators becomes Drawing. AfterCrosshair becomes Annotation.

I'm deliberately not reordering anything or merging the two consecutive invocations. Handlers keyed to one layer must still run strictly before those keyed to the next. Background still fires outside the clip and before any series is drawn. The stacking comment above the calls stays accurate. Any subscriber that switches on the old member names still needs a look, and so does any plugin whose layer choice assumed the old meaning. A test should attach a recording handler to RenderLayer and assert the exact order: Background, Indicator, Drawing, Annotation, once each per render. Ideally it also checks that Background is raised before the series draw.